Several methods declare a local variable on one line and assign it on the next, or assign it only to return it straight away. This makes the code noisier than it needs to be, and some static analysis flags these patterns. Tidy them up across the codebase without changing behaviour.

In this file's load routine, `baseVersion`, `manVersion` and `version` are each declared bare and then assigned on the next non-blank line from `int.Parse ((string)bf.Deserialize (stream))`. Nothing reads them in between, so splitting declaration and assignment adds only clutter. I'll fold each into a single declaration with its initializer. The order of the `Deserialize` calls must stay exactly the same, because the stream is read in sequence and each read belongs to a specific field. `version` is probably never read after it is assigned, but I keep the call so the stream position stays right for the count that follows.

The same cleanup applies in other files. In `JsonUtil`, the serialize and deserialize results can be returned directly, and `GetDeviceModel` can do the same. The `hockeyPlugin` declaration initialized to null and the `userParam` declaration initialized to 0 are also dead. Existing load tests should still pass, including the cases where a version mismatch causes the load to fail.